The local list that holds the CAS numbers already in use, before the new-parameter dialog opens, is named `usedCasses`. That name reads like a typo and does not match `SetUsedCASNumbers` or `usedShortNames`. It should be renamed to a clear, matching name, with no change in behaviour.

The handler queries the current parameters for the CAS and ShortName columns. It fills two lists sized to the row count, one per column, by calling ToString on each cell. It then passes them to `NewParameterForm` through `SetUsedCASNumbers` and `SetUsedShortNames` so the form can reject duplicates. The CAS list is called `usedCasses`, an awkward plural that a reader could take for a typo. Renaming it to `usedCasNumbers` matches the setter it feeds and sits beside `usedShortNames`.

The variable is local to this block. Only its declaration, the Add inside the loop and the call to `SetUsedCASNumbers` need the new name. The `row["CAS"]` indexer and the query stay the same, because the comment says the indexers must match the returned column names. Nothing outside the method changes and behaviour is identical, so no new test is needed. Existing duplicate-CAS checks on the form should still pass unchanged.